Comments throughout the PAW code base still carry bare issue-tracker references such as PAW-232, PAW-138, PAW-237, KL-747 and trailing //PAW564-style tags. They mean nothing to someone reading the code, clutter the lines and tie the source to an external tracker. Strip these references across the project, keeping the explanatory text and leaving behaviour untouched.

In the EMF-to-PDF font lookup, three comments end with or start with tracker IDs. One explains why regularTypeNode is looked up separately for builtin fonts that lack style combinations. One says the courier fallback checks fontFile rather than node. One explains why a ttc is passed to FontFactory.Register before the BaseFont is created. The explanations are useful and stay. Only "PAW-232", "PAW-138" and "PAW-237" go, and the rest of each sentence's wording is left as it was. The same cleanup applies in the Word verifier files: the KL-747 note in a style-check summary, and the trailing //PAW564, //PAW462, //PAW456, //PAW475 and //PAW312 markers on event wiring and on the MSWordUtility.WordApp assignment.

I remove them by hand rather than deleting whole comment lines, because the surrounding text documents real quirks such as the itextsharp ttc issue. I do not rewrite any code. The main risk is touching code by accident, such as dropping a semicolon or changing whitespace in a way that matters. One trailing tag also has stray whitespace after it, which I trim as well. No new test is needed. The build and the existing tests should still pass, and a final grep for remaining PAW-/KL- patterns in other files still needs to be done.